The additional diagnostics view shows stale or misleading state in several cases. If reading the Windows audio endpoints fails, the error message vanishes at once and the status goes back to "Bereit". If I switch to another diagnostic area while a test or a Windows system check is still running, that cancelled run's result lands in the newly opened area and in the report hub. A cancelled system check also shows 100 % progress. Each view should reflect only its own area's real outcome.

Three things go wrong in the view model. In the audio path, RefreshAudioSnapshot(rebuildDevices: true) runs, and then CurrentPhaseText and CurrentDetailText are set to "Bereit" and the standard prompt without any check. When the snapshot read fails, it has already set the phase to "Fehler" with a detail message, and that gets overwritten right away. I keep the check small. If the phase text still reads "Fehler" after the refresh, I leave both texts alone. ProgressPercent still drops to 0 either way. Comparing against the literal string is a little fragile, so I should confirm that RefreshAudioSnapshot really uses exactly "Fehler".

The second problem is in RunDiagnosticAsync and the system-command runner. Both await the service, then call ApplyResult and add the result to DiagnosticReportHub, except that RunDiagnosticAsync does not add a report-area run. Changing area cancels the token, but the service probably still returns a result, likely one marked Abgebrochen. That result is then applied to whatever _descriptor now describes. RunDiagnosticAsync already has an area variable, so after the await I compare it to _descriptor.Area and return early if they differ. In the system-command path I capture the area before the try block and do the same check. This is simpler than checking cancellation state, and it also covers a run that finishes normally just as the user switches.

The last fix is that the system check sets ProgressPercent to 100 only when the status is not Abgebrochen. Tests should cover three cases. A failing audio read should leave "Fehler" visible. Switching area mid-run should add nothing to the hub and leave the new area's results untouched. A cancelled system check in the same area should still be applied and added, but its progress should not be pushed to 100.